The label tests have their own inline lpstat check to see whether the "Etiqueta" CUPS queue is empty before reading /tmp/Etiqueta.prn. The PDF tests now need the same check. There should be one shared way to ask whether a queue has drained, so both kinds of test wait on it consistently.

Right now the label helper loops up to 100 times. Each pass it sleeps 100 ms, starts `lpstat -o Etiqueta` with stdout redirected, reads the output, and waits for it to exit. It returns the file text, read as ISO-8859-1, once the output trims to empty and /tmp/Etiqueta.prn exists. The PDF helper in PerifericosTests now gains a public static FilaVazia(string fila) that does exactly this for any queue name. Keeping a private copy here would mean two versions of the same lpstat parsing that could drift apart.

So I replace the inline process call with PerifericosTests.FilaVazia("Etiqueta"). The loop, the sleep, the File.Exists condition and the encoding stay as they are. The Process usage disappears, so the System.Diagnostics using becomes unused and can be dropped. Behaviour should be unchanged. A test should still get the full label text only after the queue reports no pending jobs, and get null if that never happens within the loop.